The turn-based rotation code in PacPop's ghost boss bubble logic is hard to read because some names mislead. The counter that decides when to rotate is called a frame counter, yet it counts calls to `TurnEnd`, meaning turns, not frames. A loop variable that walks only end positions is named as if it held start and end positions. One position assignment also carries a cast it does not need. These names should describe what the code actually does, and rotation behaviour must stay exactly as it is.

The private field `m_frameCounter` and its private property `FrameCounter` only change inside `TurnEnd`. Each call increments the counter. When the counter is greater than or equal to `HowOften`, it resets to 0 and a rotation runs. Nothing ties this to rendering frames. It is a count of turn ends, and the comment already speaks of "every HowOften-th call". I will rename the field and property to `m_turnCounter` and `TurnCounter` so they match the `TurnStart` and `TurnEnd` vocabulary. I will keep the property rather than fold everything into the field, because the rest of the class uses that wrapper style and I want the change to stay a pure rename. The comparison and the reset must remain as they are. With `>=`, a `HowOften` of 0 or 1 still rotates on every call, and 3 still rotates on calls 3, 6 and 9.

In the bubble movement loop, `startAndEndPositions` iterates over `endPositions[i]` and each value becomes one entry of `endBoardPositions`. A name like `endPosition` fits. Just below it, the `(Vector3)` cast on `board.GetPositionOnBoard(startingPositions[i])` is probably redundant. That result is added to a `List<Vector2>` elsewhere, and assigning a Vector2 to `localPosition` should convert implicitly with z set to 0, which is what the explicit cast gives. I should confirm that this conversion really exists before dropping the cast.

Both the field and the property are private, so no other code should need updating. I still need to check whether the field is serialized anywhere, since renaming a serialized field could lose stored values. There is no new behaviour to test. At most, a check that rotation fires on exactly every `HowOften`-th `TurnEnd`, and that bubbles start at their original local position, would confirm nothing changed.